After signing out and signing in as a different user, analytics events still carry the previous user's identity. Events sent after a fresh sign-in should be attributed to the user who is now signed in, or usage data gets misattributed across accounts.

In the token-exchange path, the code saves the access token, fetches the user with FetchUser, stores the email in Settings, and saves the refresh token. It never tells AnalyticsHelper who the new user is, so whatever identity analytics held before stays in place. The fix is to call AnalyticsHelper.Identify(user) right after FetchUser returns. That is the earliest point where the new user is known, and it runs before any later event could be tracked. Identifying only at startup or sign-out would miss a sign-in that happens while the app is running. The sign-out flow also gets cleanup: clearing the organization, project and variant combo boxes and calling RefreshUI. PollLogin's catch block now marshals its control updates through the Dispatcher, because it runs on a timer thread.

The test extends the existing sign-in test. It signs in as root@example.com and tracks an event under a unique GUID name. Because delivery is asynchronous, it polls the test server's /test/analytics endpoint up to 50 times at 100 ms intervals. It then asserts that the matching event's userId is "u-root". If the event never arrives, the null-conditional makes the assertion fail rather than throw.